When the shader swap finds that this shader's own entry in the loaded BSP's shader block no longer holds the old tag id, nothing is written to the map. Yet the in-memory Shad still takes on the new identity. That leaves it out of step with the file. The object's identity should change only when the map entry really is rewritten.

WriteNewShaderIdent seeks to this shader's 32-byte entry in the shader block and checks the tag id at +12. It writes newIdent only if that slot still holds oldIdent. Identity = newIdent runs after fs.Close(), though, so it happens whether or not the conditional write ran. If the entry has already been changed, for example by an earlier swap or another edit, the Shad claims an identity the file does not have. The caller then reads in a shader the BSP does not reference.

The simplest fix is to move the assignment into the branch right after bw.Write, so Identity follows the file. I am keeping the guard and not writing unconditionally, because other entries holding oldIdent must stay untouched, and only this entry is meant to change. The doc comment needs updating to say Identity is set only when written. A test should cover both cases. When the entry matches, the file and Identity both change. When the entry does not match, the file is unchanged and Identity keeps its old value.